Every check of a WMI method's uint ReturnValue against ReturnCode needs an explicit (uint) cast, and so does returning a ReturnCode from a method typed uint. This is repetitive and easy to get wrong. Return codes should compare and return directly as uint, with behaviour unchanged.

In this file, the job-handling helper reads outputParameters["ReturnValue"] as a uint and compares it to (uint)ReturnCode.Started to decide whether to follow the job. It compares it to (uint)ReturnCode.Completed to decide whether the call failed. The casts are there only because ReturnCode members are not already uint. Once ReturnCode exposes its values as uint constants, which is probably what the definition is moving to, the casts are redundant and I can drop them. The comparisons stay exactly as they are.

This compiles even if the cast sites do not all move together. An enum member cannot be compared with a uint, or returned as one, without a cast. So the import, rename and export code can change at the same time, including the path that returns ReturnCode.InvalidParameter and the one that assigns ReturnCode.Started (4096) to retVal. The numeric values must stay identical. A test should pin down that Started, Completed and InvalidParameter keep their old values, and that a Started result still leads into job polling.